Under Mono, barcode labels printed from FrmCBarres on a real printer come out wrong, even though the on-screen preview looks right. The texts land in the wrong place, are scaled against the wrong unit, or get wrapped onto a second line that the label's rectangle then cuts off. The regression test for a shop's labels (J24) only checks the preview bitmap, so it cannot catch any of this. What is wanted is a check of the printed output itself. The sheet should hold one page, and each label's identifier and designation should each be whole, in one piece and inside its text rectangle. Printing labels is the point of this screen, so this matters.

Today J24_EtiquettesDUnMagasin_ListeApercusImpression prints through a PreviewPrintController and counts dark bars on the rendered page bitmap at two heights. That proves the barcodes are drawn, but only on the preview path. Under Mono the preview draws on a bitmap, while real printing goes through a cairo PostScript Graphics that behaves differently. That Graphics takes text rectangles in points whatever the PageUnit, but takes images and the clip in hundredths of an inch. On top of that, Mono rounds measured widths, so a font size scaled from a 10-point measure can come out slightly too wide, and DrawString then wraps it. FrmCBarres is being corrected for both problems when running under Mono, the unit problem only when not previewing. This test has to prove that the correction holds on the printer path.

I have no real printer, and rasterising the output would need tools the test should not depend on. The cleanest route is to keep the same run and print the same selection a second time. This time I use a StandardPrintController with PrintToFile set and PrintFileName pointing into the pilot's folder, then read back the PostScript. The settings have to be changed on the form's side, so I do it through p.Sur, then click the print button, fill TxtVNum and confirm as before. PrintToFile and PrintFileName are shared printer settings, so I save them at the start and restore them in the Finally block, next to the controller and printer name that are already restored there.

Cairo writes each text run with a font matrix of the form "t 0 0 -t x y Tm". It may add a Tf, and then comes a TJ array. In that array the strings can be split by kerning numbers, and bytes are escaped, either octal or a backslash before a character. So a small parser pulls out the size, x and y from the matrix. It then joins every parenthesised string in the array and unescapes octal codes and backslashed characters. I read the file as Latin-1 (code page 28591) so that the "é" in "démonstration" comes back as one character. Joining the pieces is deliberate: a word split across TJ fragments is still one text run, and that is fine. A text split across separate Tm runs, or wrapped onto another line, is exactly the fault the test should catch.

The assertions follow from that. The file must say "%%Pages: 1". The texts must be exactly "J24-P1" then "SyPret démonstration", three times over, for the three labels in cases 2 to 4. Any wrapped or cut text breaks that sequence. For position, each text belongs to a rectangle 80 mm wide and 12.5 mm high. That rectangle sits at the top of its label for the identifier and 27.5 mm lower for the designation. The labels sit on a grid with a 10 mm margin, 85 mm between columns and 45 mm between rows, so case cse gives the left edge 10 + (cse Mod 2)·85 and the top 10 + (cse \ 2)·45, all converted to points.

The text is centred, so its origin should fall within the left half of the rectangle. I allow 1 point of slack to the left. The font size must lie between 1 and the rectangle's height, and the baseline y must lie inside the rectangle. Cairo flips the vertical axis, which is why y can be compared directly as a distance from the top of the sheet.

The bounds are deliberately loose, so that small differences in font metrics do not make the test brittle. They are still tight enough to catch a unit mix-up between points and hundredths of an inch, or a font too large for its box.